Clicking a page tile replaces the page-number badge image on its label, but the old badge is never released. Repeated selection leaks GDI image handles in large documents. The badge that gets replaced should be freed, and a test should confirm it.

Today the label-painting routines build a fresh badge image and assign it to label.Image. They never dispose the image that was there before. In the highlight path, each branch also loads Properties.Resources.SelLabelCtrl, which probably yields a new image on each access, and passes it through SetHighlightColor. That intermediate resource is then dropped without disposal. Every click leaves at least two undisposed images behind. My fix is to capture label.Image before any branch runs and dispose it after the new one is assigned. I also wrap the resource image in a using block so it is freed once SetHighlightColor returns.

This only holds if the badge belongs to the label alone. Where the click handler takes its type sample, a temporary Picboxwitlabelcontrol also needs a look. The test captures tiles[1].labelpageno.Image, clicks the tile, and expects reading Width to throw ArgumentException, which is how a disposed GDI+ image behaves.